ETEBAC3 files are mangled when they are re-encoded before sending, on systems whose default encoding is not the Windows ANSI code page, such as Mono on Linux. Accented characters change bytes, and a byte order mark may be added, so fixed-length records no longer match. The bank rejects such files. The output should keep every original byte, minus the line breaks.

Before sending, the ETEBAC3 path copies the file to FichierReceiveToSend. It then reads Operation_en_cours.Fichier with a StreamReader, strips every vbCrLf, and writes the text back with a StreamWriter. Both ends use Encoding.Default. On Windows that is the ANSI code page, so bytes survive. Under Mono on Linux it is probably UTF-8, which breaks the file in two ways. Latin accented bytes decode to replacement characters, which re-encode as three bytes. The writer may also emit a byte order mark. Either one shifts the fixed-length records the bank expects. I'll name code page 1252 explicitly for the reader and the writer. That pins the behaviour to what the comment already promised, whatever the host default is. 1252's GetEncoding instance should write no preamble through StreamWriter, but that needs confirming. Whether 1252 needs a code-page provider on the target runtime still needs a look.

Bytes 0x81, 0x8D, 0x8F, 0x90 and 0x9D are undefined in 1252. I should check they round-trip rather than assume it. A test should feed a file with accented 1252 characters and CRLF-separated records. It should then assert that the output has no byte order mark and equals the input bytes with only the CR LF pairs removed.